The core logic project does not compile, so the API cannot start and the startup tests cannot run. The serial checks in the issuing logic need to build again while still accepting only top-level serials (no parent) that are active, reserved, received, picked and not yet issued.

Both serial queries in this logic filter `a_item_serial` with `x.ParentSerialId is null` inside a lambda. One is the validation pass using `AnyAsync`, the other the fetch using `FirstOrDefault`. These lambdas become expression trees for the database provider, and the compiler rejects the `is` pattern operator inside an expression tree. That is probably what stops the build here. The fix is to write `x.ParentSerialId == null`. For a nullable column, this expresses the same "no parent" test and should still translate to an IS NULL check. Moving the parent check into memory after loading would pull far more rows, and the comment says both passes must share the same filter, so both queries change together and stay identical apart from the ordering of conditions.

Other compile errors in the solution probably need separate fixes, such as missing extension methods and an ambiguous `TransactionOptions`. Those may still need a look. A test should pin down that a serial with a parent fails validation, and that a top-level serial which passes validation is the one `FirstOrDefault` returns.